The observation combo box in the weigh-in judoka screen misbehaves. A stored observation is not reliably shown when the screen opens, and saving may not store the chosen one. The team judoka screen has the same fault. Both should show and save the observation correctly.

Right now the screen loads `eJ.observation` by setting `CBObservation.SelectedValue` to the stored integer. On save it reads the observation back with `Convert.ToInt32(CBObservation.SelectedValue)` and falls back to 0 when the value is null. That only works if the combo box's items expose a value that matches the code. The items are probably a fixed list with no value path, so the integer matches nothing and nothing shows selected. Going the other way, the selected item cannot be converted to an int. The observation code seems to be the item's position in the list, so I'll bind both directions through `SelectedIndex`. On save I keep the default of 0 and copy `SelectedIndex` only when it is 0 or more, because it is -1 when nothing is selected.

I'd rather not add a value path to the XAML items. That would tie the fix to markup, and binding through `SelectedIndex` treats the code as a position. Still, I need to confirm that the item order in the XAML matches the stored codes. I also need to check what happens when the stored code is past the last item. The same change goes into the team judoka screen, where `vj.observation` and the save path follow the same pattern. A test should load each code and check that the matching item is selected. It should also save each selection and check that `strct.observation` gets the same code back. Finally, it should check that saving with no selection stores 0.